Data logging silently fails to start when the DataLogs folder is missing next to the program. The log file cannot be opened, the error is swallowed, and no CSV is written. Logging should work on a fresh setup without anyone creating that folder by hand.

The logging setup builds LoggingFileName as "DataLogs/" plus the day of week, month, day, hour and minute. It builds a header line of member names and then opens a StreamWriter on that path. The existing comment already admits the problem: if DataLogs does not exist, the writer throws, the catch drops the exception and logging just stays off. Nothing tells the user why no file shows up.

I'll check for the folder with Directory.Exists just before constructing the StreamWriter, and call Directory.CreateDirectory if it is missing. CreateDirectory alone would do, since it is a no-op when the folder exists, but the explicit check reads more clearly. I won't touch the catch, because other failures such as permissions should still be handled as they are now. The path is relative, so the folder lands in the current working directory, and that is probably where the logs are expected. The outdated comment goes. A test should start with no DataLogs folder, enable logging, and confirm that the folder and a CSV with the header line both appear.